The two mobile dialogs, VerifyAccountsDialog and VolumeSelection, read the account's username and password from the query string. That means credentials travel in the page address, where they can end up in logs, history and referrers. I want both dialogs to take the credentials only from a posted form. Server, repository and the other settings can stay in the address. The server tests should confirm that credentials placed in the address are ignored.

Right now VerifyAccountsDialog takes "username" and "password" from Request.QueryString, alongside "s", "r", "ssl" and "auth". VolumeSelection does the same with "u" and "p", next to "s", "r", "ssl", "wa" and "de". The fix is to read only those credential fields from Request.Form and leave every other parameter on the query string. I could fall back to the query string when the form is empty, which would keep old callers working. But that keeps address-borne credentials alive, so I won't do it. Callers that still build addresses with credentials in them probably need to be found and changed to post a form instead. That still needs a look.

The test helper Send only knows how to attach a JSON body. I'll give it an optional form parameter that posts url-encoded content, so tests can send a real form. In the existing VerifyAccountsDialog test the page constant loses its credential part, and the right and wrong passwords are posted instead. The test still expects "false" for a non-Windows account, and an error text (not empty, "false" or "true") for a bad password.

The tests need to pin down the negative case too. A GET with the correct credentials in the address must now behave as a failure and return the error text. For VolumeSelection, a POST of u/p with volid=[] should render the VolumeSelectId radio inputs. The same credentials sent in the address should not render them, which shows the list depends only on the posted account.